When members reports are sent as individual files per group overseer, a report ID is recorded for every group that has an overseer or servant, even when that group has no members to list. This produces IDs with no matching report. Only groups with members should get an ID in that mode.

Inside the per-group loop, the code looks up the group's Overseer or Servant in JWSchedulerDataObject.MembersListHere. Whenever one exists, it adds "congregationID-memberID" to reportIDs. It then filters members for that group. So a group with an overseer but no listed members still adds an ID. When sendIndividually is set, each ID presumably stands for a separate file, so an empty group leaves reportIDs misaligned with the files actually produced. For a combined report, keeping one ID per overseer regardless of membership is the existing behaviour, and I leave it alone.

I will guard the add with an extra condition: either not sendIndividually, or at least one entry in members has that group's FieldServiceGroupID. The check runs before groupedMembers is computed, so I test members directly rather than reordering code. I'll update the comment to match. A test should cover an overseer whose group is empty: with individual sending there is no ID for that group, and without it the ID is still present and in overseer order.